The test helper that drives the real main window can start the app, read private fields and controls, and wait on conditions. It cannot push buttons, tell which panel the window shows, or cope with message boxes. So tests cannot cover login, logout, the router-password prompt or the update prompt. Some of these end by quitting the app, and then disposing the helper breaks because the window's thread is already gone. I want the helper to support these flows, including answering modal message boxes and checking that the app has exited, so they can be tested end to end.

Today the helper keeps the FormMain and the thread that runs its message loop. Ui runs a delegate on that thread and waits for the result. Get<T> walks a dotted path of private instance fields by reflection. Text reads a control's text, and WaitFor polls a predicate. Dispose always calls ExitApp through Ui and then joins the thread. That fails when the app has already quit on its own, for example after a forced update: the thread is dead, so nothing can marshal to it. I make Dispose call ExitApp only if the thread is still alive, and then join.

Message boxes are the main problem. A button such as login opens a modal MessageBox, so calling PerformClick through Ui blocks until the box closes, and the test can never answer it. I add Post, which queues the action with BeginInvoke and returns at once. AnswerMessageBox then polls Application.OpenForms for a form whose type name is MessageBoxForm. It reads its text from the private msgbox_text field, sets DialogResult to close it, and returns the text. Those names are probably particular to the WinForms implementation the tests run on, so this needs checking on the target runtime. Touching the form from the polling thread is also a risk. WaitFor may run the predicate in a way that hides this, but I should confirm it. The binding flags are needed in two places, Get<T> and AnswerMessageBox, so I pull them into a Private constant.

For plain buttons that don't block, Click calls PerformClick through Ui. Shows checks that the form holds exactly one control and that it is the named panel field, which matches how the app seems to swap panels. WaitFor with panel, path and text combines Shows with a text check, so tests wait on the visible state rather than on timing. Ended joins the thread for up to 20 seconds and reports whether the loop finished.

The tests should pin down the message texts returned for a wrong and a right password and for the update prompts. They should check that a forced update ends the loop, that the login and logout state is mapped on the router, and that panels switch with the expected labels.